Every PageWithNav instance shares one loading indicator. Creating a new page replaces the indicator that all other pages refer to, so ShowLoading and HideLoading on one page can act on another page's spinner. Each page needs its own indicator, so loading state stays tied to that page.

Right now activityIndicator is a static property on PageWithNav. Its own doc comment says each new page replaces the indicator every other instance refers to. The app builds home with SiblingContent = PageWithNav.activityIndicator, and the tests check that indicator through the type. As soon as a second page is built, the old page's grid still holds the old indicator, while its ShowLoading and HideLoading probably drive the new one. I'm making the property an instance property that the page creates for itself.

The app can no longer point at the indicator inside the object initializer, so it sets home.SiblingContent = home.activityIndicator after construction. The tests have to read page.activityIndicator instead of the static one. They should pin down that ShowLoading leaves the page's own indicator running and visible, that HideLoading keeps it running but hides it, and that the home grid's children are the drawer plus that page's indicator.